The quest editor's local variable names are hard to follow, and some are simply misleading. In the resize handler, "Size" and "ChangeSize" use PascalCase, which reads like a type or property, and the icon click handler uses a two-letter "IS" for its icon selector dialog. Across the editor, several names describe the wrong thing. Rename these locals so they say what they hold and follow normal camelCase, with no change in behaviour. Maintainers should be able to read the quest-editing logic without decoding names first.

In this file, the resize handler keeps a local "Size" that starts at DataManager.quests.Count - 1. That is the number of editable quests, because entry 0 is not a user quest. It also holds a ChangeValue dialog named "ChangeSize". If the dialog's NewSize() is smaller, the handler removes quests from the end, and if it is larger it appends DataManager.NewQuest(), moving the counter each time. In pictureBox1_Click the IconSelector is called "IS". Both work, but the names read like types or constants. I'll use "count", "changeValue" and "iconSelector". Only names change. The questIndex + 1 offset, the loop bounds and the changesMade flag stay exactly as they are.

I'm considering whether to replace the counter loops with a single RemoveRange or a computed add count. That is tempting, but it is a behavioural rewrite mixed into a naming pass, so I'm leaving the loops alone. The same goes for the repeated Count - 1 passed to the ChangeValue constructor.

Other editor files need the same cleanup, and there the old names are actively wrong. In the steps list, "type", "finalCount", "initCount", "currCount" and "finish" hold text, tracked, variable, max and show-percentage. In the rewards list, "rewardDesc", "rewardNum" and "rewardGrab" are really amount, item and hidden. The move-up and move-down swaps call the neighbouring step "stepText" and the selected step "stepTags", so they become "stepAbove"/"stepBelow" and "step". In RefreshQuests, "quests1" is the category list and "quests3" is redundant. The CreateQuest JSON string becomes "sample".

Since nothing should behave differently, a test would pin down the observable results. Resizing up and down should leave exactly the requested number of quests after the header entry, and picking an icon should store the selected index on the current quest.